The window methods that produce the snapshot and filmstrip captures are called RunDemoShot and ShootAdvertAsync. Those names don't match the snapshot and filmstrip options that trigger them, and RunDemoShot breaks the Async suffix convention. Rename them so the startup code reads consistently with what it runs.

At startup, App shows the window and then runs up to three capture steps in a fixed order, each given a full path. The snapshot path goes to _window.RunDemoShot, the filmstrip path goes to _window.ShootAdvertAsync, and the state-check folder goes to RunStateCheckAsync, whose result decides the exit code. The first two names use other words ("demo", "advert"), so the call sites read oddly next to the snapshot and filmstripPath variables. RunDemoShot is also the only awaited task among them without the Async suffix.

I'll rename them RunSnapshotAsync and ShootFilmstripAsync in the window class and update the two calls in App. Behaviour doesn't change: the order, the GetFullPath calls and the exit-code rule stay the same. A pure rename is enough, and adding wrapper aliases isn't worth it. I still need to search the project for any other callers or doc references to the old names. The build is the main check, and running each option once confirms the wiring still works.